The code uses C# 7 pattern matching with declaration patterns (`is bool ro`, `is Guid g`). It needs to build under an older C# compiler, and these constructs break that build. The sheet dialog's read-only checkbox and the category id getter must keep behaving exactly as they do now.

Today the read-only checkbox is initialised with `sheet["SheetReadOnly"] is bool ro && ro`. That declares a pattern variable, and compilers before C# 7 reject it. The category getter in another file does the same thing with `SelectedValue is Guid g ? g : null`. The cure is mechanical: do a plain `is bool` type test, then an explicit `(bool)` cast of the same indexer value. This keeps the short-circuit order, so the indexer is read only when `sheet` is non-null. It also keeps the null and non-bool cases as unchecked, because `is` is false for null. I could copy the value into a local first, but that would mean moving it out of the object initializer. Reading the indexer twice is harmless here if it has no side effects, which probably holds but still needs a look.

Further files change too and are not shown, so I'll search for other declaration patterns, such as `is T x` and switch patterns, since any one left behind still breaks the older build. Tests should pin down each case: a null sheet leaves the box unchecked and disabled, true checks it, false or a non-bool value leaves it unchecked, and `CategId` returns the Guid only when the box is checked and the selected value is a Guid.